The message notification enums are named inconsistently across the command classes. Some call sites use prefixed names like MessageConfirmationAction.eOK and MessageIcon.eInformation, others use MessageConfirmationAction.Ok, and this export command also pulls in GUILibrary just for these types. We want every command to use one uniform set of enum member names from the shared message notification types, so the commands stop depending on a GUI library for a simple notification call.

This export command reports an empty selection, and also any exception that ends the remaining exports. Both go through messageNotificator.ShowMessage with MessageConfirmationAction.eOK and MessageIcon.eInformation. The "e" prefix and the using GUILibrary directive suggest these enums probably resolve from that library. Other commands already use CommonDataStructures.MessageNotification, but they spell the action Ok. So there are probably two naming styles for what is the same concept. The enum definitions are being renamed to OK, Information and Error. Every caller has to move in the same step or the build breaks.

Here I drop the GUILibrary import and switch to MessageConfirmationAction.OK and MessageIcon.Information. I rename in place rather than keep aliases, because old spellings left around would let the inconsistency creep back. I still need to check that nothing else in this file uses a GUILibrary type. I also need to check that the unqualified enum names now resolve through an existing using, probably SoftwarePatterns or another namespace already imported. The resource strings and the return true behaviour stay as they are. A test should pin down that the empty-selection and exception paths still call ShowMessage with the OK action and the Information icon.